Converting a seconds-based Unix timestamp to local time always produces the fixed "yyyy-MM-dd HH:mm:ss" text. Callers such as the new order/ticket code need other layouts (a compact form for ticket numbers or a date-only form). Existing callers must keep today's output unchanged.

Today GetFormatDateTime4Sec takes an object, tries to parse it as a long, and returns an empty string if that fails. Otherwise it adds the seconds to UnixEpoch, converts to local time and formats with the FORMAT constant. The format is fixed, so any caller wanting a different layout has to reparse the string or duplicate the epoch arithmetic. The new order-utilities code probably needs exactly that.

I will add an overload that takes a format string. The existing one-argument method will delegate to it with null, so every current call site behaves as before. A null or empty format falls back to FORMAT; I prefer that to throwing, and it keeps the delegation simple. Changing FORMAT itself, or adding a separate method per layout, would both be worse. The parse-failure path still returns an empty string before the format is used. Tests should cover: a null or non-numeric input gives an empty string, the one-argument call still gives FORMAT output, an empty format falls back to FORMAT, and a custom format is honoured.